Several test classes each keep their own private helper that builds a "grown" model, and the helpers quietly differ in anchors, step counts and policies. The model tests also find the Apply Transformation component by searching the document instead of using the one they built. The test for extracting a graph from segments only checks that there are no errors and that two outputs are non-empty, so wrong vertices or edges would still pass. I want one shared grown-model fixture for all these tests, and the segment-extraction test should check its exact outputs.

In this test class, `Grown()` builds a model from `Constructed()` (three anchors and three loads). It then applies two iterations with a binomial converge policy and a diverge policy, and returns only the model output parameter. Each test that needs the grown model data then has to find the transformation component again with `doc.Objects.OfType<ApplyTransformation>().Single()` and cast it to `GH_Component`. Other test classes have their own `Grown` helpers. The export tests use four anchors, three steps and converge, stagnate and diverge policies. The presentation tests use three anchors, three steps and only a diverge policy. None of these differences seems deliberate, and the fixture ends up redefined in several places.

I plan a single `Grown(int steps = 3)` on `Definitions`. It builds four anchors and four loads and applies the three policies, copying the export tests' version. It returns the document and the `ApplyTransformation` itself, not its output parameter. That return type settles the lookup problem. Callers take `apply.Params.Output[0]` when they need the model wire, and pass `apply` straight to `Definitions.Output<ModelWithDomain>`. The search over `doc.Objects` and the cast both go away. I prefer returning the component over returning the parameter, as the local helper does now. The parameter alone forces callers to reach back through the document.

Switching fixtures changes the model under test, so I need to check that the assertions survive. The geometry, topology and metrics tests compare against the grown model itself: `grown.Bars.Length` and `grown.Temp.Count` are set against the output counts. These checks should hold for any grown model. `SelectBarFindsABarByNameAndRejectsAnUnknownName` takes `Bars[0]`, so the new fixture must produce at least one bar. Three steps that include a converge policy probably do, but I should confirm it. The name "99-98" should still not match any bar in a model this small. `Constructed()` stays, because the earlier tests in this class still use it without growth.

The segment-extraction test is the weak spot. It asserts no errors, a non-empty output 0 and a non-empty output 2. A wrong vertex order, a missing edge or a misread force would all pass. I'll add a small local function that unwraps each output's volatile data with `ScriptVariable()` into plain objects, and compare whole arrays. The triangle should give the vertices (0,0,0), (4,0,0) and (2,3,0) in that order. The fourth segment runs from (2,3) up to (2,6), so it should be read as a force on vertex 2 with vector (0,3,0). I expect the edge output to be the flattened pairs 0-1, 1-2 and 2-0, plus 2 paired with -1 for the force. The force output should be the vertex index 2 followed by the force vector. Since `Assert.Equal` on arrays checks order, these assertions also pin down the ordering convention. That is intended, because downstream components depend on those indices.

Unwrapping matters here. Integer goo should come back as boxed `int` and points as `Point3d`, so mixed arrays like `{ 2, new Point3d(0, 3, 0) }` compare by value. The explicit error-message check becomes redundant, because a failing component would leave the outputs empty and the equality checks would fail anyway.

The export and presentation test classes need the same update: drop their private helpers and call `Definitions.Grown()`. For presentation this means a different model, with four anchors and three policies in place of one. The spider-graph assertions should be checked against that, but they likely concern the drawing, not exact counts. Any test that still searches the document for the transformation component should use the returned `apply` instead.